The text dump of the running scene is missing information about the statistics screen. It ignores the values plotted by graph series, so the progress and question-style graphs are invisible in the output. It also reports a text label even when the component holding it is disabled, which misleads anyone reading the dump. Graph point values should be listed, and text from disabled components should be skipped.

Today the loop over active objects prints the enabled non-engine scripts and their visible child panels. It also prints the first non-empty "text" property found among all of an object's components, whether or not that component is enabled. The statistics panel now has WMG_Series graphs, which the test scene builds under ProgressGraph and QuestionStyleGraph. Their values live in pointValues, and the dump never prints them, so anyone reading it cannot see what the progress or question-style graphs show. Disabled Text components could also yield a stale label.

I'll filter the components before reading "text": a Behaviour counts only when enabled, and non-Behaviour components still count. For any object carrying a WMG_Series, I'll print its path followed by the y values of its points, separated by spaces. The x values are just column indices (the scene seeds 1..n), so they add nothing. The statistics tests read the same y values through their own helper. The output should therefore line up with those assertions, for example a first weekly point near 66.7 followed by a zero. One edge case is a series with no points, which would print "points" with nothing after it; that is acceptable. The maze handling stays as it is.